The item composition panel shows wrong information in several places. When one material appears in more than one slot of a recipe, the owned counts are computed wrongly and can even go negative. Switching items stacks extra icons in the current-item slot. The top row is not laid out again after it is rebuilt. An item with no ways to obtain it still shows the previous item's list. The panel should show accurate, current data for whichever item is selected.

The worst problem is the `exitDic` bookkeeping. Its purpose appears to be tracking how much of each material earlier slots have already claimed, so a later slot with the same id only sees what is left. Today the first time an id is seen it stores the whole `itemInDic.count`, and on later hits it overwrites the entry with the remaining `own`. The dictionary therefore swings between "consumed" and "remaining", and the subtraction gives nonsense. The clamp `if (own == 0) own = 0` does nothing, so negatives get through. I'll make the dictionary hold only the consumed amount: add `needNum` on first sight, accumulate `needNum` on later hits, and clamp `own` to zero when it goes below. A test should pin down a recipe that needs the same material in two slots: the second slot must show the count minus the first slot's need, never below zero.

The other fixes are smaller. `GetWidgets` adds a new `CommonItem` under `compseCurrentIcon` on every refresh, so I clear the children first with `Utils.clearChild`. After the top items are rebuilt I set `mTopGrid.repositionNow` from `response` so the grid lays them out again. When the "obtain from" view opens I reset `mCompseFlag`, which probably tracks which sub-view is active. If `GetOrginInfo` returns null, I clear `mCompseFromGrid` before returning so no stale entries remain, and I update the comment to match.